When the player dies and respawns on the world's main door, the game treats it as stepping back onto the door and drops them out of the world. A respawn should keep the player in the world. Leaving should happen only through the pause menu's "Exit world" button, and that exit must still save the world file.

Today the game keeps a `leftMainDoor` flag, which is cleared when `EnterWorld` places the player on the spawn tile. Probably, once the player has walked off the door, touching the door tile again leaves the world; I still need to confirm exactly where that check sits. A respawn puts the player back at `SpawnPointX`/`SpawnPointY`, which is the door itself, so dying after a few steps looks like walking back onto the door. I could try to tell a respawn apart from a deliberate step. That is fragile, though, and the pause dialog already has an "Exit world" button. So I am dropping the flag and the door-exit behaviour entirely, and I will check that nothing else reads `leftMainDoor`.

I am rewriting the door test so it pins the new behaviour down. It enters "doorworld", steps one tile right, clears `enemies_` so nothing kills the player again, and sets `bDead`. It then steps up to 200 times until the player is alive. It asserts the player is back at the door X (to one decimal place) and the screen is still Playground. Next it pauses and presses "Exit world". It expects WorldSelect and the saved .gaw file to exist. That exit check currently lives in the HUD test, so I am moving it here and making `HudTests.Press` public so this test can use it.